Collecting component results can fail or cut off at the wrong point. When no identified peak exists, the pip-only mode may stop early. The stopping rules depend on hitting one exact index, so they can overrun. The helpers that look up the last identified peak can throw when the chromatogram list is missing. Collection should stop reliably at the intended peak and never crash on missing data.

The loop that builds BasicComponentResult entries has two stop rules. In oxy mode it breaks only when indexOfPeak equals indexOfLastIdentifiedPeak + 1. If the counter ever moves past that value without landing on it, the loop runs on through unidentified peaks. In pip-only mode it breaks when indexOfPeak equals indexOfLastIdentifiedPeak, and that fires even when the lookup returned -1 for "not found". I'll turn both equality checks into ordered comparisons: greater-than for oxy, greater-or-equal for pip. I'll also guard the pip rule with indexOfLastIdentifiedPeak > -1 so that a missing identified peak no longer triggers a stop. This keeps the intent stated in the comments: include the oxygenate peak, or stop before the first unidentified one.

The two lookup helpers create a ChromatogramResults and read Chromatogram.Count straight away. If that list is null, this throws before the -1 fallback can be returned. Checking for null first lets both return -1 cleanly, and the caller already handles -1. Whether these helpers should read a fresh instance at all, rather than the real results, still needs a look. Tests should cover oxy and pip runs with and without an identified peak, confirm where collection stops in each case, and confirm that a null chromatogram makes both lookups return -1.